A NUMBER value read back as text or as an int, for example a stored procedure's OUT parameter read with getString or getInt, should give its decimal text, or the int with its fraction dropped. An int read of a value outside the int range should raise the driver's conversion error rather than return a wrong number.

This class already has the value's decimal text through toText(shareBytes()), and bigDecimalValue builds on that text. It has no own stringValue or intValue, so a string or int read falls to the inherited versions, which probably do not convert a NUMBER. I want stringValue to return toText directly. For intValue, going through bigDecimalValue().intValue() looks tempting, but Java's intValue wraps silently on overflow. A double would lose precision on large values. I parse the text into a .NET decimal with the invariant culture and NumberStyles.Float, so exponent forms are accepted. Then I truncate toward zero and range-check against int.MinValue and int.MaxValue.

Any failure raises error 26 from DatabaseError with a null connection, because this value has no connection. That covers a failed parse, such as text beyond decimal's range, and a value outside the int range. Tests should cover 3.7 giving 3, -3.7 giving -3, int.MaxValue and int.MinValue exactly, one past each bound raising error 26, and stringValue matching toText.